The swath view control doesn't build because the shared Core enums it uses have been renamed. The trigger source value is now `Time`, and the result states are now `NotSet`, `Error` and `Ok`. The control's RTS pre-processing logic needs to use the new names and keep its current behaviour.

This control has two places that use the old Core enum members. The RTS path first checks `Project.TriggerSourceType` against the time trigger and, if it matches, prints "Trigger source is time! Swath will not be combined!" on the canvas. After that it switches on the pre-processing `result`. An unknown result becomes an error-severity user message. A failure result prints "Pre-processing error:" plus the error on the canvas. A success result copies the result into `UserMessageSeverity` and puts the error text in `UserMessage`.

Now that the enums use `Time`, `NotSet`, `Error` and `Ok`, this is a mechanical rename and each case keeps its behaviour. The one thing to get right is that the not-set case still assigns the error severity. A caller elsewhere checks `UserMessageSeverity != SuccessEnum.Ok` and labels the message "Error" when it equals `Error`. That caller would misreport if the mapping drifted. It's worth a test that feeds each result into this switch and checks the severity and message that come out.